When an existing order is opened for editing, the date shows minutes where the month belongs and uses a 12-hour clock. Postage above 9.99 also does not survive an edit and save. Editing an order should show its real date and time and keep its postage cost unchanged.

The edit-order test selects order 100, changes the name and saves. It then checks the grid name and the stored items and notes, but not the date or the postage. The form's bugs sit in exactly those two untested spots. dtpDate uses the custom format "dd.mm.yyyy hh:mm:ss", so the middle field is minutes and hours are 12-hour. mtxtPPCost has the mask "0.00", which allows one digit before the point. The form fills that box with a plain ToString(), which does not line up with the mask. A value like 12.5 therefore comes back wrong from double.Parse when the order is saved.

The fix is in the form. I change the format to "dd.MM.yyyy HH:mm:ss" and widen the mask to "9990.00". I format the loaded cost as "0.00" and pad it to the mask's length, so the digits sit right-aligned in the optional slots. In the test, I assert the picker's text inside the modal as "01.12.2026 14:30:00". That time is afternoon, so it pins the 24-hour clock, and minutes different from the month pin the month field. I also assert that the stored PostageCost is 12.5 after saving, which proves a two-digit cost round-trips. I still need to check that the seeded order 100 has that date and cost. Parsing still uses the current culture, so the test probably assumes a decimal point.